The shared base class for the framed subtree placers and its key members have names that say nothing about what they do: the class itself, the per-child connector-direction hook, the main subtree-placement hook, and the static point-transform helper. Anyone adding or maintaining a placer such as the alternating-sides placer, the bus placer or the others has to read the base class just to know which method to override. The base class and these members should carry descriptive names, updated consistently in every placer that derives from or calls them, with layout behaviour left exactly as it is.

Today the placer in this file, vhy, derives from Lf4 and overrides two abstract-looking hooks, yNo4 and gNoz. From how they are used, yNo4 returns a ParentConnectorDirection for a single child. In vhy it is not meant to be reached, because connectors are assigned in DetermineChildConnectors. gNoz takes a local root and a connector direction and returns the combined D0e shape. Lf4 also exposes a static x0m that applies a placer's matrix to a PointD delta. vhy uses it both in its child comparison and in the indexer that checks whether the parent lies to the right of the child. None of these names tells a reader any of this. The other placers, mhJ, BusSubtreePlacerDelegate, Dko and AZ2, repeat the same opaque overrides.

I will rename Lf4 to FramedSubtreePlacerBase, yNo4 to GetChildConnectorDirection, gNoz to PlaceSubtreeCore and x0m to TransformPoint. This is a rename only. Bodies, signatures and parameter names stay as they are, including the odd parameter name `a` in vhy. Nested members reached through the base, such as PlacerMatrix.X5lC, e5lw.Q5lk and y5lU, keep their current names. Qualified references change only because the outer type name changes. I am leaving those nested names alone on purpose so the change stays small and reviewable. They can get their own pass later.

Every subclass has to follow, because an override with the old name would no longer compile against the renamed virtual. That covers mhJ, the bus delegate, Dko, AZ2 and further files I still need to sweep. The public wrapper that sets `placer.V03` through the fully qualified PlacerMatrix.r5lf also needs the new qualified name. The `placer is Lf4` type check and cast in vhy's indexer become checks against the renamed type, and the doc comment there should name it too. Reflection or string lookups of these names could break without a compile error, so I need to search for them. I will also check for any other callers of x0m.

Since behaviour must not change, a test should compare existing layout output before and after. It should cover vhy with and without column splitting, and the bus and other placers. Node coordinates and connector directions should match exactly. The indexer should still return false for a parent whose placer is not the base type.